The local variable that holds the answer from the "Feature difference" confirmation dialog in the features form is named `result1`. The name says nothing about what it holds, so the cancel check is harder to read. It should get a descriptive name, with behaviour left unchanged.

Before opening, the features form builds a message about feature differences. It shows the message in a ZentevikMessageBox with OK and Cancel buttons, inside Threading.ExecuteAction. The answer goes into a local that starts as DialogResult.Cancel, so the open is abandoned unless the dialog actually returns OK. If the value is still Cancel afterwards, the code calls FeatureGuiEnabled(true) and returns. The trouble is only the name `result1`. The numeric suffix suggests there may be a sibling `result` nearby, and it hides that this is the dialog's answer.

I'm renaming it to `dialogResult`, which describes the value and matches the enum it holds. The name is local to the lambda's enclosing block, so only the declaration, the assignment inside the closure and the comparison need changing. I still need to check that no other `dialogResult` is declared in the same scope, to avoid a clash. No test is needed beyond confirming it compiles.